The auto-battle tutorial class no longer builds. It is written against names that the shared tutorial base class, the game state enums and the dungeon helpers no longer use, so it fails to compile while its sibling tutorials are being moved to the current API. It needs to match that API and keep its behaviour: five steps starting at step 1, explanation popups, and pointing at the auto-battle button after the battle pause popup is dismissed. It should also be treated as a non-forced tutorial, like the others.

AutoBattleProcess sets TutorialType, TutorialProcessType, TutorialStepCount and mTutorialStep in Init. It switches on mTutorialStep in an overridden StartTutorial and calls NotifyCompleted in the bonus-monster callback. In step 4 it pops Game.SUB_GAME_STATE.IN_BATTLE_OPTION. The neighbouring processes (Bossraid, Blackmarket, AwakenSkill) are moving to curTutorialType, processType, maxProcess, CurProcessNum, CheckNowStateAndProcess and UpdateScripts. The enum members change to prefixed names such as GAMESTATE_BATTLE and SUBSTATE_*. This class has to follow, or the override no longer matches anything in the base and the field writes fail.

I rename one for one, with no adapter layer in the base. The other processes are already being rewritten directly, and shims would leave two vocabularies side by side. The pause popup that step 4 pops is probably SUBSTATE_BATTLE_PAUSE_POPUP under the new enum. That is the closest match to IN_BATTLE_OPTION, but I still need to confirm it is the state that is open when this step runs. The process type becomes NonForced, the same as its siblings. WaveMonster and AfterDungeon probably no longer exist, though that is a real classification change and not only a rename. The others now write `using static GarsaTo.Dungeon`, which suggests Dungeon is now a type. This file uses nothing from it, so I drop the using and do not convert it.

The step count (5), start step (1), the final call to the base with -1, and the popup and pointing paths stay as they are. A test should check Init: AutoBattle type, 5 steps, step 1, non-forced. It should check that step 4 pops the pause-popup substate before pointing at BattleUIAutoBT/OFF. It should check that the bonus-monster callback advances the tutorial exactly once.